The package permission endpoints can be reached by anyone. An anonymous visitor viewing a package's permission detail causes a crash, and any signed-in user can change a package's default access. Viewing should need a repository role, changing should need the administrator repository role, and everyone else gets an unauthorized response.

Right now Detail_Permission goes straight to _userManager.GetUserAsync(User).Result.RepositoryId to look up the PackageAccess row. With no signed-in user that call returns null and the action throws instead of answering cleanly. Detail_Permission_Set does the same lookup and then changes the default access with no role check at all. I'll guard each action at the top with the _authorizationService already injected, which matches how the controller works today. Reading uses the "RequireRepositoryRole" policy plus an explicit null-user check. Writing uses "RequireAdministratorRepositoryRole", and I'm assuming that policy fails when there is no user, which is worth checking. A declarative [Authorize] attribute would also work, but the inline checks let me return Unauthorized() directly, just as the rest of the class does.

Tests should cover these cases. An anonymous request to either action returns 401, not an exception. A user without a repository role gets 401 on viewing. A repository user without admin rights gets 401 on setting and nothing changes in the database. A repository administrator still reads and updates the PackageAccess row for their own RepositoryId.